Replaying a level and scoring worse than before overwrites the saved star rating with the lower result. A player who earned three stars can drop to one star this way. The saved rating per level should only ever go up, never down.

When a level finishes, the code compares the ratio q against 0.2f, 0.6f and 0.9f. For each threshold passed it turns on the matching State.PlusStars object and writes "1", "2" or "3" into State.zver[State.levelInt]. That write happens no matter what is already stored, so a weaker run overwrites a better earlier one. I'll keep the PlusStars toggling exactly as it is, because it shows this run's result. I'll only guard each write so it happens when the stored value is lower.

The values are single-digit strings, so string.CompareOrdinal gives the right order without parsing. It still probably needs a check that an untouched level stores something that compares below "1", such as "0" or an empty string. A null would pass through CompareOrdinal without throwing. A test should replay a level with a lower q and assert that State.zver keeps the higher digit. Whatever else sits next to this in the test suite, such as the scoring test with a third ball, needs its own look.